DynamicSpawner misbehaves when it is reused from the pool. Every init call shortens spawnTimeout again, so recycled spawners drift down to minTimeout and spawn far too often. The random spread of spawn positions along the path comes out smaller than intended. Objects also occasionally skip their movement update for a frame. Pooled spawners should behave exactly like fresh ones, and spawning and movement should be consistent.

Today init divides spawnTimeout by diffFactor in place. That field holds the serialized value, so each init on a pooled object compounds the division until the minTimeout clamp catches it. The fix is to capture the configured timeout once in Awake, then have init compute spawnTimeout from that stored value divided by diffFactor, keeping the minTimeout clamp. I could instead undo the division on cleanup, but that breaks if cleanup is skipped or the difficulty changes between uses. A test should call init twice on one spawner, with a factor of 1.5 and a base of 3, and expect 2 both times.

The position code first moves usePos a quarter of the way toward destPosition. It then adds a random fraction of the remaining gap, destPosition minus usePos, which by then is only three quarters of the path. Scaling by the full start-to-destination vector gives the spread I intend, between a quarter of the path and the destination. In handleMovingObjects, handleMove can remove the current object from objects mid-loop, and a forward index then skips the next one. Looping from the end avoids that. A test should pin that every remaining object moves in a frame where an earlier one removes itself.